Queuing browser TOC generation never queues any work, because the publication's table nodes are never collected. Separately, queuing jobs for a publication with no table nodes fails with an error instead of being handled quietly. Both paths should behave sensibly so TOC jobs actually get created.

In the browser TOC generation method, after fetching the publication, pubNodes is initialised as an empty list. The later check that pubNodes.Count > 0 therefore always fails, so nothing is queued and success stays false. The fix is to fill pubNodes from publication.GetAllTableNodes() the way the other queueing path uses the publication's nodes. I'll need to confirm that GetAllTableNodes returns what this method expects.

In the other queueing method, the QueueSelected branch indexes allTableNodes[0], which throws when the publication has no table nodes. I'll switch that to FirstOrDefault. That leaves selectedNode possibly null, so I still need to check how the loop uses it. The non-selected branch builds one publication-wide job. I'll guard it with allTableNodes.Length > 0 rather than letting it run on an empty publication. Tests should cover an empty publication on both branches (no exception, no job queued) and confirm that TOC generation queues jobs when nodes exist.